Two fixes on this form. When a manual write is issued, the background monitoring traffic keeps running on the same port, so the write's exchange can collide with it. Also, the "written, restarting" success message reuses a language-pack text ID it should not share. Manual writes should run without interference and show their own message text.

In this handler, a worker thread sets _isManualRequesting to true and then calls PortWrite(fmInfo). Apart from that flag, nothing holds back the periodic monitor, so its polling frames can go out on the serial port while the manual request is waiting for a reply. That can mix up replies or cause timeouts. I plan to wrap the PortWrite call in MonitorPause() and MonitorContinue(), and keep the flag as it is. Pausing explicitly is more direct than hoping the monitor loop checks the flag. I still need to check that MonitorContinue is harmless when monitoring was never running, and whether an exception from PortWrite could skip the resume. A try/finally may be worth adding.

Separately, the success text at the earlier write path uses ID 618. Other files are moving shared IDs to decimal sub-IDs such as 664.17 and 4.1, so I'll switch this one to 618.1. The language pack then needs an entry for 618.1, which I still have to check. A test should pin down that a manual PortWrite returns the board's reply intact while monitoring is active.